The promo dialog fetches the pro and stocks promo URLs from a web API address fixed in the code. The app therefore cannot be pointed at another server, for example a local one, when testing or in another environment. These requests should use the API base address the app is configured with, as other settings lookups are meant to.

Today this view model builds two RestClient instances from a literal base address plus a settings path, one for ProPromoUrl and one for StocksPromoUrl. Each request has a 40000 ms timeout. The stocks request is only made when the pro promo is not shown. Because the host is fixed, a test harness that sets the API environment settings to this machine still sends these calls to the real server. The same problem exists in the developer-info dialog and in the update-notification checks. The update-notification checks use the settings API base, so I take care not to mix up the two bases. I keep each path suffix exactly as it is and only replace the base with EnvironmentConstants.ApiUrl. That keeps the setting keys and the request shape unchanged.

This class probably needs an EnvironmentConstants accessor resolved from UnityContainer, the way the developer-info dialog gets one. I still need to check whether it already has it. ApiUrl has to be given without a trailing slash, or the joined path doubles it. A test should start the app with the API settings pointed at this machine. It should then check that the promo lookups go there and that a failed lookup is logged rather than thrown.